The local variable holding the Watcher folder path is misspelled as "tempDictorayPath", which makes the code read as if it refers to a dictionary and is awkward to search for. It should be spelled correctly so the code is clearer to maintain. Behaviour must not change.

The method builds a path by appending "\\Watcher" to the result of WindowsService().GetServicePath(true). It creates that directory if it is missing, then creates and immediately disposes an empty file. The file name is "Watcher", followed by the first five characters of a GUID hash code, followed by ".wat". All of this goes through a local named tempDictorayPath. The name is simply a typo for "directory". It is misleading next to the Directory calls and would not turn up in a search for "Directory". I'm renaming it to tempDirectoryPath and updating every use inside the try block: the Exists check, CreateDirectory, and the Path.Combine call.

The variable is local, so the rename can't affect callers, and the logic, path and file naming stay as they are. Only this file changes, but I still need to check whether the same misspelling appears elsewhere and fix it consistently. No new test is needed. Existing behaviour, a .wat file appearing in the Watcher folder, should just keep passing.